In the seeding block of the UserControllerTests setup, the test resolves ApplicationDbContext from the scope twice: once to add the company and again to save it. This is repetitive and makes it unclear that both calls act on the same context. Tidy it so the context is obtained once and used for both steps, with no change to what gets seeded.

Right now the seeding code inside the CreateScope block calls GetRequiredService<ApplicationDbContext>() once to add the "Angkor Trading" company and again to call SaveChangesAsync. DbContext is probably registered as scoped, so both calls most likely return the same instance and the company does get saved. But the code doesn't make that obvious. A reader has to know the registration lifetime to be sure the save commits the pending Add. If the lifetime were ever transient, the save would silently do nothing, and company.CompanyId would not be set when the user is built.

I'll resolve the context once into a local, db, and use it for both the Add and the save. RoleManager and UserManager calls stay as they are, since each is resolved only once. The test's behavior is unchanged: the company must still have its generated CompanyId before the user is created with it.